Preview session detection fails once the request claims have been merged with the service's reply. After that merge, the request-headers and request-cookies claims come back as a differently typed dictionary. The check then finds nothing and reports no preview session, even when the preview token header or cookie is present. Detection should work whichever dictionary type the claim holds.

The check reads the REQUEST_HEADERS claim as Dictionary<string, string[]> and the REQUEST_COOKIES claim as Dictionary<string, string>. It then looks for the lower-cased preview token header name and the cookie name as written. After the claim store merges in the service's reply, those claims hold a Dictionary<string, object>. The typed Get probably yields null or fails to convert, so the method falls through and returns false. The preview session goes undetected.

I'd rather not guess which concrete type arrives. I'll fetch each claim as object and cast it to the non-generic System.Collections.IDictionary, then use Contains for the key test. That covers both the original typed dictionaries and the merged object-valued one, and only keys are needed here, so the value type doesn't matter. A null claim, or one that isn't a dictionary, still lands on the null checks. Header keys are still expected in lower case. A test should put a Dictionary<string, object> holding the header or the cookie into the claim store and expect true, and expect false when neither is present.